One of the API controller files carries using directives it does not need: the ScriptExtensions namespace import and a UserData alias that points at the DataContracts type. They add noise and can confuse which UserData is meant. The controller should compile with only the imports it actually uses.

This controller imports SelbeLix.WAP.VConnect.Api.ScriptExtensions and declares an alias, UserData = SelbeLix.WAP.VConnect.DataContracts.UserData. I believe neither is referenced anymore. The alias was probably there to settle an ambiguity between two UserData types. Before dropping it I need to confirm that no remaining identifier in the file resolves to UserData. If one still does, it will now bind through the plain SelbeLix.WAP.VConnect.DataContracts import, and that only compiles cleanly if no other imported namespace also exposes a UserData. I should check that too. The other Api.* and Trisul imports stay as they are.

The same import cleanup is happening across several sibling controllers in the same namespace. Some of those files gain aliases or namespaces, others lose unused ones, so each file ends up importing exactly what it references. There is no behaviour to test here. The check is that the project builds without ambiguity errors and that the existing controller tests still pass.